The managed Clang AST bindings declare many `InternalCall` extern methods, for example on `IntegerLiteral`, `BinaryOperator`, `CastExpr`, `DeclRefExpr`, `Type` and `QualType`. These methods only work if the matching native implementations have been registered with the runtime before any of them runs. Right now nothing guarantees that order. A consumer who touches one of these types first, before whatever usually sets things up, can get a missing-internal-call failure. Any AST type that has native calls should work on first use, whatever entry point the caller starts from.

Every class in this expression file hands its real work to the native Clang side. `IntegerLiteral.GetValue`, `CharacterLiteral.GetKind`, `BinaryOperator.GetOpcode`, `ParenExpr.GetSubExpr`, `UnaryOperator.GetOpcode`, `ExplicitCastExpr.GetTypeAsWritten`, `CastExpr.GetCastKind`, `FloatingLiteral.GetValue`, `DeclRefExpr.GetDecl` and `UnaryExprOrTypeTraitExpr.GetKind` are all declared with `MethodImplOptions.InternalCall` and have no managed body. The runtime resolves them against whatever internal calls the host has registered. If registration has not happened when the first call is made, the call fails. Nothing in these classes makes sure registration has happened before the call.

The root cause is that registration is probably tied to some entry point such as `AstReader`, and callers can reach the AST types through other paths. Objects are built through `NativeObject.Get<T>`, and nothing forces that entry point to run first. I want the guarantee to live with the types that need it. A static constructor is the natural hook: the runtime runs it before the type's first instance is created and before any static member is used. So each type that declares externs gets a static constructor that calls `InternalCallRegistrar.EnsureRegistered()`. I am adding that registrar elsewhere, and it has to be idempotent and cheap after the first call.

I considered putting the single hook only on the root `Stmt`. Creating a derived instance does run base static constructors, so in practice that might be enough. But I'd rather not rely on that chain. It is subtle, it ties correctness to the hierarchy, and structs such as `QualType` and `Selector` have no base to inherit a static constructor from. Adding the hook to every type that declares its own externs keeps each type self-sufficient. Abstract types like `CastExpr` and `ExplicitCastExpr` get it too, since their externs are instance methods inherited by concrete casts. The hook costs only a static-constructor check on first touch.

Edge cases come from concurrency and re-entrancy. Several static constructors may race on different threads, so `EnsureRegistered` needs a lock or `Lazy`-style guard so it registers exactly once. It also must not touch any AST type itself, or it could deadlock on type initialization. Adding a static constructor also removes `beforefieldinit` semantics. That is fine here because these classes have no significant static field initializers. For structs, the static constructor fires on static member access or on running an instance constructor, but not on `default(QualType)`. A default `QualType` calling an instance extern might still slip through, and I should check whether another hooked type is always initialized first.

The same treatment applies across the rest of the Clang.Ast surface: `Stmt`, `Type`, `Attr`, `Module`, `AstContext`, `NestedNameSpecifier`, `AstReader`, `Selector`, `QualType`, and the decl and type subclasses with externs such as `VarDecl`, `ValueDecl`, `ArrayType`, `TagType`, `EnumType`, `TypedefType` and the ObjC types. I also need to scan the remaining files for any extern-bearing class I've missed.

A test should start a fresh process or context and first touch a leaf type with no prior `AstReader` use, for instance reading `IntegerLiteral.IntValue` on a node obtained directly. It should assert no missing-method failure. A second test should start several threads that first touch different AST types at the same moment, and assert that registration completes once without deadlock.